The member and line displacement result code no longer builds against the current AxisVM interop library. The result-type cases, the boolean flag passed to every displacement query, and the global displacement-system value all use enum member names that the library does not recognise. Nearby result classes (nodal displacements, spring forces) have the same trouble, each with its own spelling. I want the displacement results to build again and to behave exactly as they do now: the same queries for load cases, combinations, envelopes and critical combinations, and the same local/global choice.

Right now each displacement result class switches on `enumResultType.t`. The cases are `EResultType.RT_LOADCASE`, `RT_LOADCOMBINATION`, `RT_ENVELOPE` and `RT_CRITICAL`. Most cases call the matching API query, such as `GetMemberDisplacementsByLoadCaseId`, `GetEnvelopeLineDisplacements` or `GetCriticalLineDisplacement`, and pass `ELongBoolean.BOOL_FALSE` as their boolean argument. `SetDisplSystem` picks between `EDisplacementSystem.DS_LOCAL` and `DS_GLOBAL`. The expression that decides whether line results get a single displacement component also compares against `RT_ENVELOPE` and `RT_CRITICAL`. The control flow is fine. The identifiers are the problem: they do not match the member names the interop declares, so the file fails to compile.

The cause is naming drift. Other result files spell the same enum members in different ways, for example `RT_LoadCase`, `LC`, `RT_NvelopeCase` and `B_FALSE`. That suggests each file was written against a different idea of the API. The interop's names for these are `rtLoadCase`, `rtLoadCombination`, `rtEnvelope`, `rtCritical` and `lbFalse`. I will use those everywhere. That way every result class agrees with the library and with the others.

I could leave the identifiers alone and cast integer literals to the enum types. I could also add a local alias layer that maps the old spellings onto the new ones. Both would compile, but both hide the mismatch. Integer casts also drop the compile-time check that a given value really exists in the enum. Renaming to the library's own members is the smallest honest fix. It keeps the code readable next to the API.

Only spellings change. Each case has to keep routing to the same query it calls today. Load case goes to the ByLoadCaseId call and combination to the ByLoadCombinationId call. Envelope keeps setting `displacements.EnvelopeUID` before the line query, and critical keeps passing `combType`. The early returns when `axResultComponent` is null stay as they are. So do the `displError <= 0` error reports and their messages. In the summary-per-line section, load case and combination still just copy `loadCaseName` or `loadCombName` without a query.

`DS_LOCAL` stays as it is. Only the global member is respelled, to `DS_Global`. That mixed casing is unusual, so I need to check it against the interop's `EDisplacementSystem` declaration rather than trust it. The same goes for whether `DS_LOCAL` really keeps its upper-case form. The nodal displacement and spring force files need the same treatment. That includes their descriptions and line-type members. The rest of the project also needs a search for any remaining old spellings of these enums.

A test should first confirm that the project compiles against the interop. After that, it should pin down routing. For each of the four result types, the right API method is called with `lbFalse`. `SetDisplSystem(true)` gives local and `SetDisplSystem(false)` gives global, and in both cases it returns its argument. The component passed to the lines is the cast component only for envelope or critical results with a non-null component; otherwise it is -1. A null component for envelope or critical should still leave the results empty and record no error.